Syncing never reports success: on the authorized path the returned status is never set, so callers awaiting it wait forever. Separately, deleting selected playlist tracks finds the wrong rows or none. Sync should finish with an OK status, and deletion should target the selected tracks.

In the first method, the authorized branch starts work inside a lambda but never completes `tcs`; only the else branch sets `HttpStatusCode.Unauthorized`. Whoever awaits the task's result therefore hangs whenever authorization succeeds. I'll call `tcs.SetResult(HttpStatusCode.OK)` right after that block closes, in the same branch. It needs a look whether the inner work could also set the result, because a second `SetResult` would throw; if so, `TrySetResult` is the safer choice. A test should check that an authorized call returns OK and an unauthorized one returns Unauthorized.

In the delete loop, the query compares `r.PlaylistTrackID` against `track.tblPlaylistTrackID`. Those are probably different keys, so the lookup misses rows or hits the wrong one. Comparing `r.tblPlaylistTrackID` instead matches the selected track's own id. The existing comment already says rows with an id of zero or less are never deleted, so that guard stays as it is. A test should delete a selected track and confirm that only that user's matching row goes.